When the answer-sheet page in the group paper module fails to load, because writing the HTML or the data throws or because some other error occurs, the failure goes unnoticed. The outer error is swallowed without even being logged. The user should be told that loading failed instead of being left waiting, and every failure should be logged.

The loading method has two inner try/catch blocks. One wraps writing the html and logs "写入html异常", the other wraps writing the data and logs "写入data异常". Both return early after logging, so the normal path that follows, which unsubscribes Browser_FrameLoadEnd and navigates, never runs. Nothing tells the UI that loading stopped, so the page probably just hangs in its loading state. The outer catch (Exception) is empty, so any other failure vanishes without a trace.

The fix is to call the existing LoadingFailed() on each of these exit paths. I also bind the outer exception and log it with Logger.Log.Error("加载答题卡页面时出错!", ex). I'm not re-throwing, because this probably runs from an event handler where an uncaught exception could take down the window. I still need to check that LoadingFailed is safe to call from the thread this runs on. A test should force each write to throw and confirm that LoadingFailed runs once and the error is logged.